When the client host finishes its frames, it returns straight away. Unity would instead tell every component that the application is quitting and then destroy it. Because that step is skipped, components that clean up on exit never run their cleanup, and the client log file can end up empty. The host should play out Unity's exit sequence, so shutdown behaves as it does in the engine and the log is complete.

Right now Program's Main calls Awake, Start and Update for the scene's components over the requested number of frames, updating Time.time and Time.frameCount, and then returns 0. Nothing runs on exit. LogOutput writes its file from a background thread on a 200 ms interval, so it probably never sees a quit and never flushes or closes the file. A test that checks the log file is non-empty would fail.

I'll follow the engine's order. First every MonoBehaviour in the scene, inactive ones included, gets OnApplicationQuit. Only after that does every one get OnDestroy. I'll keep these as two separate passes so no component is destroyed before all of them have heard about the quit. I'll dispatch by name through MonoBehaviour.CallOn, as the frame loop already does. Then the host waits 500 ms, which is longer than LogOutput's 200 ms interval, so its thread can notice the quit and close the file. The client test should assert that the file at LogOutput.GetOutPath() has nonzero length after Main returns.